When a data set has no component list, reading it and then asking for the component hierarchy as JSON throws instead of producing empty output. Callers should get an empty result for a missing component list, so exporting such files works without special-casing.

Right now `ADSComponents` starts with `_components` set to null, and `read` only fills it when `toprec.ComponentList` is non-null. The comment itself admits that calling `getADSHierarchyAsJSON` before a list is found throws. The guard probably never fires in practice, because `AcsTopRecord` probably hands back a wrapper object even when the underlying data is absent. So the null check passes and we go on to touch `Components` on an empty wrapper. I'll confirm that in `AcsTopRecord`. The better test is whether `ComponentList.Record` is null.

I'll initialise `_components` to an empty list in the constructor, so every path (an early return in `read`, or `read` never being called) leaves a valid empty collection. Then the JSON writer emits nothing, with no null checks scattered through the output code. I still need to check that the JSON method writes nothing at all for an empty list. The test should replace the top record's component list with a fresh `AcsComponents`, reread the data, and assert that the JSON builder output is an empty string.